Several menu behaviours are wrong. A currency gain that arrives while an earlier cash or gold gain is still counting up replaces the pending amount, so that amount is lost. A saved level beyond the level table makes the menu level up straight away. On opening, the weapon shop shows the last weapon in the list instead of the one in use, and its action button isn't set. Browsing weapons leaves the reload-time and clip-size bars stale. Equipping a weapon with an empty inventory does nothing. Each of these should be fixed and covered by the menu tests.

The menu tests encode the current behaviour, so I'm updating them alongside the fixes. In the currency test, cash and gold already have gains counting toward 85 and 7 when the test waits. In GameController, UpdateCash sets cashTarget to the saved total plus inc and overwrites cashValue with inc. UpdateGold does the same with goldValue. The saved total changes only when the count reaches its target, so a second call during a count starts over from the old saved total and drops the first gain. The fix adds the pending value into the new target and accumulates with += instead of overwriting. I'm placing UpdateCash(15) and UpdateGold(1) before the wait, so the totals must become 100 and 8. The buyFromCash and buyFromGold bounds move to 101/100 and 9/8, which proves the saved totals really hold the combined amounts.

For XP, UpdateXP takes nextTargetXp from xpNeeded. A level past the table has no entry, so xpNeeded is 0 and "currentXp >= nextTargetXp" passes at once, bumping the level. I prefer guarding the check with nextTargetXp > 0 over inventing a target for unknown levels: it keeps the table as the only source of thresholds, and a level with no entry simply stops advancing. The fill still divides by zero in float, which doesn't throw, and the comment now says so. The test saves curr_lvl as 6 before starting and expects the Level text to read "6". Whether 6 is past the table depends on the level data, which I'll confirm.

In PlayerItems, Refresh overwrites the same bars and labels for every item and then calls UpdatePlayerInventory. The labels therefore end up showing the last weapon in myItems. Calling UpdateRecords at the end instead shows the selected weapon and sets the action button. The weapon test now checks, before opening the gun store, that PistolName is Revolver_AA and PistolActionText is "In Use". The unlock test also expects the reload bar at 2/5 for the revolver after start and the two UnlockAll calls, so Refresh's final state has to match the selected weapon's stats.

The browse path in UpdateRecords sets the damage, stability and quality bars but not reload time or clip size. Those two only change in Refresh. I'm adding them in the same form, using the value at the upgrade index over totalValue. After moving to Compact_Z, the test checks 1.8/5 for reload and 8/20 for clip size, to three decimals. Those figures come from the item data, which I'll double-check.

In UsingWeapon, the loop only runs over existing inventory entries, so with an empty list nothing is marked "Used". After the loop I'll handle the empty case: set the selected weapon's status to "Used" and refresh the records. The new test starts with Revolver_AA saved as only "Purchased" and calls UsingWeapon on the pistol shop. It then expects the status "Used" and the Weapons label to read Revolver_AA. That also checks that the inventory display is rebuilt on this path; I'll verify that UpdateRecords, or whatever it triggers, updates that label.

Edge case: once a weapon is marked Used in the empty-inventory branch, the inventory probably still has to be refilled elsewhere before a second equip behaves normally. I'll check that the following swap logic still sees the new entry.